The Kp index chart drawing code is hard to follow because its local names say the wrong thing. The variables that hold the overall drawing size are called plotX and plotY, as if they were plot coordinates. The per-day slot width is called barWidth, and the actual bar width is called barGap. In the history parser, the date and Kp fields are called d and k. Anyone changing the chart layout or the parser can easily misread them. Rename these variables so the names match what they hold. The chart must render exactly as it does now.

The Kp chart first clamps the requested size to a minimum of 600×350. It stores the results in plotX and plotY, then subtracts the margins from them to get plotWidth and plotHeight. Those two values are the total canvas extent, not plot coordinates. The comment already talks about the drawing never going below 600×350, so totalWidth and totalHeight match both the comment and the arithmetic. The margins and the floors of 400 and 80 stay as they are.

The bar section is the worse case. barWidth is plotWidth divided by max(daysToShow, 1), which is the slot each day gets. barGap is 80% of that, which is the width of the rectangle actually drawn. So the name "gap" ends up on the filled part, and "width" on the spacing. The comment above reads "equal slot" and "bar fills 80%", so I'm renaming to slotWidth and barWidth. After the rename I have to update every use. The x centre uses (i + 0.5) * slotWidth. The rectangle's Width and its Canvas.SetLeft offset use barWidth, centred at x - barWidth / 2. The one trap is that barWidth keeps existing as a name but now means the narrower value. If any use further down still means the old slot width, a blind rename would shrink spacing or misplace the bars. I need to check every remaining reference in the method before and after the change, and the compiler won't flag it.

In the history parser, d and k hold the trimmed text of parts[0] and parts[4]. Calling them dateText and kpText separates them from the parsed day and kp that TryParseExact and TryParse produce. The parse flags, the yyyy-MM-dd format, the culture and the 0–9 range check all stay as they are.

I'm not pulling any of this into helper methods or constants. The sibling views are getting the same treatment, with names and shared constants replacing magic values and odd names, and none of their logic changes. Keeping this to renames means the output stays byte-identical and the review is easy. Edge cases to watch are only that daysToShow of zero still falls back to one slot, and that the minimum-size clamping still happens before the margins are subtracted. Both depend only on the order of the statements, which stays as it is.

For tests, rendering at 600×350 and at a smaller requested size should give a plot area of 510 by 235, and each bar should be 80% of its slot. For 30 days that is the 17 px slot and 13.6 px bar from the comment, with each bar's left edge at plotLeft + (i + 0.5) × slot − bar / 2. A parser test should feed lines with comments, blanks, too few fields, a Kp outside 0–9 and a valid line. It should check that only the valid date key is stored, with its value.